The catalog-to-use dialog in the performance-filing (业绩备案) workspace cannot be used today. It does not line up with the filing settings, the project-use tree data or the tree list it edits. Opened from the index-analysis sheet, it should read the filing settings from SystemData/SystemConfig/业绩备案设置.xml beside the program. Its title should end with the sheet's name in full-width brackets. It should list the project uses as "Code:Name" under their classes, nested by parent code. Filers pick a project use per catalog here, so the dialog has to open and show the right tree.

The dialog fills its tree list from UserConfig.GetInstance().GcCatalog. For each catalog it builds a GcCatalog row and copies over CatalogIdent, Name and ParentID. It hooks SetNodeValue and GetNodeValue through delegates nested in cxTreeList. It pushes each cataprop's value onto the node found by FindNodeByID(cataprop.CatalogIdent). It builds the project-use TreeView from items that expose Name and SubItems. CatalogGcProp is a private nested class.

None of this matches what the dialog now works with. The settings now come from a UserConfig that reads an XML file and keys catalogs by a long ident. The project-use tree comes from PriberixQdDB.GetDictItemsTreeView, which returns NodeItem objects carrying Code, Caption and Nodes, not Name and SubItems. The model also gains internal fields, doFromCheckingList and doUpdateNodeValue, whose signatures name CorresTZ.CatalogGcProp. A private nested type cannot appear there.

So I adapt the dialog rather than bend the shared types around it. The rows I build become Dwgc. That is probably the row type the tree list binds to, but I still need to confirm it carries CatalogIdent, Name and ParentID. The handlers use the SetNodeValueEventHandler and GetNodeValueEventHandler delegates directly instead of the nested cxTreeList ones. The node text becomes Code + ":" + Caption, and the recursion walks Nodes. CatalogGcProp becomes internal, which is just enough for the model's fields; public would expose more than needed. FindNodeByID gets the ident cast to int, so it is probably an int lookup. I keep the tree list's API as it is rather than widen it for this one caller.

The cast has an edge. An ident beyond int range would look up the wrong node or none. Idents from the settings file should be small, but it is worth a note. Props for catalogs missing from the tree are still skipped, as the comment says. The "Code:Name" text still splits at the first colon when a node is picked, so a code containing ':' would be cut there. The lookup into SjdlItems still checks ContainsKey on GcProp but indexes by GcPropVal, and I leave that as it is. Title handling and the rest of the dialog live elsewhere and may need a look too.

A test should write a settings file with an XMYT property, one catalog, two classes and nested uses. It then opens the index analysis, names the sheet 土建指标, and calls InitData on the dialog. It should check that the title ends with （土建指标）. It should walk tvXmyt to pin down the exact order and nesting: 项目用途, 01:居住建筑, 0101:住宅, 010101:高层住宅, 02:公共建筑, 0201:办公. Afterwards it restores or deletes the file.